Today the password reset page lets anyone set a new password for an account just by posting the account's email address to it. They do not need the link from the forgot-password mail. Only the mailed link should be able to reset a password, and that link should stop working after a while. Any other attempt should get a clear message that the reset link is invalid or expired.

Right now ForgotPasswordModel mails a link of the form ResetPassword?email=…, and ResetPasswordModel reads the email from the query and the bound form field. It trims and lowercases that email and updates that account's password, so knowing the email address is enough. I plan to replace the email in the link with a payload from a time-limited data protector. The payload uses the purpose "ResetPassword" and a one-hour lifetime, and it carries the email trimmed and lowercased, which matches the normalisation the post handler used to do. ResetPasswordModel then gets the email only by unprotecting the bound Token. It catches CryptographicException for a missing, tampered or expired token and sets the error "The reset link is invalid or expired." I still need to check that the page markup renders TempData["Error"] and posts Token back as a hidden field. A posted Email value is simply ignored.

The test in PlatformAccountTests should pin down both sides. First, after requesting a reset, a post to ResetPassword with only email in the query and form must show the invalid-link message. Then the link pulled from the mail must match token= instead of email=, and posting the new password to it must still end in "Password updated successfully."